In the tag editor, the server type list sometimes goes wrong. For numeric tags it can show INTERNAL twice or leave it out, and for other tags it can try to remove INTERNAL when it is not there, which can throw. The list should show INTERNAL exactly when the tag is numeric, whatever entries the list already holds.

Today the ValidServerTypes getter on the editor control decides whether to add or drop INTERNAL by comparing m_strValidServerTypes.Count with the number of ServerType enum values. For numeric tags it adds INTERNAL when the count is not the full enum length. For other tags it calls RemoveAt(IndexOf(INTERNAL)) when the count is not the length minus one. That only works if the list holds exactly the enum names and nothing else. If the list was built with fewer or extra entries, or the enum gains a member, the count no longer says anything about INTERNAL. Then INTERNAL can be added again and again, or IndexOf returns -1 and RemoveAt fails.

I plan to test membership directly with Contains on INTERNAL's string. That is the fact the getter cares about, and it no longer ties the logic to the enum's size. I will update the comment to match. Tests should cover three things: a numeric tag gets INTERNAL exactly once across repeated gets, a non-numeric tag never has it, and switching from one tag kind to the other leaves the list correct without throwing.